RangeCOM and ExcelHelper expose their public methods only as members of the concrete classes. Nothing formally ties those methods to the interface contracts, so callers cannot program against the contract, and a mock or alternative implementation cannot stand in for the real COM wrapper. The structural edits, formatting setters, lookups and helpers such as GetActiveCell, ClearContents, SetBorders and GetNumberFormat should all satisfy their interface contracts, and existing callers should see no change in signatures or behaviour. This matters because the project wants to depend on abstractions rather than the concrete COM classes.

Today every public method in this part of RangeCOM is a plain Public Function that returns RangeCOM (or String, for GetNumberFormat). The structural operations ClearContents, Clear, Delete, Merge, UnMerge, Copy, PasteSpecial and Insert all guard with EnsureUsableRange. The formatting setters instead guard with "_range Is Nothing AndAlso Not EnsureRange()". All of them swallow failures and return Me so chains keep going. None of them declares that it fulfils an IRangeCOM member. An interface only counts as implemented in VB.NET when each member is bound explicitly with an Implements clause.

The need is to bind these methods to IRangeCOM. It is the same across the partial class files: GetColumns, PickRange, SetBorder, SetRangeFormat, ConvertRangeFormat, SetRefreshMode, Sort, Filter, MatchValue and GetName elsewhere, and GetColumnRange, GetCell and GetCellByAddress on ExcelHelper against IExcelHelper. If some members carry Implements and others do not, the class does not compile once it declares the interface. So every member the interface lists must be bound, including the ones in this file.

I could write separate private explicit implementations that forward to the public methods. I could also rename things. Both would duplicate dozens of signatures and invite drift. Adding "Implements IRangeCOM.X" to the existing public declarations keeps one method body and one signature. The public names stay callable exactly as before, so no call sites move.

The edge cases are in the signatures. The optional parameters have defaults: "excel" for anchorRange, -4162 for Delete's shift, -4121 for Insert's shift, -4104 and -4142 for PasteSpecial, and weight 2 and color 0 for SetBorders. These must match the interface declaration exactly, or the Implements clause fails. That matters most for PasteSpecial, whose positional order is documented as significant. Return types also must match. The interface probably declares RangeCOM rather than IRangeCOM as the return type, since the methods keep returning the concrete class. GetActiveCell still returns a RangeCOM wrapping Nothing on failure, and that stays true. Filter returns Object and MatchValue returns Boolean, and the interface has to agree with those too. The interface declarations themselves need a look to confirm that every member appears with these exact parameter lists.

Elsewhere, IRangeCOM and IExcelHelper need to exist with all these members, and RangeCOM and ExcelHelper need an Implements line in one of their partial declarations. I should check that no interface member is left unbound in a file I do not touch. I should also check that the namespace RangeCOM versus the class RangeCOM.RangeCOM resolves IRangeCOM correctly from every partial file.

A test should obtain a RangeCOM through an IRangeCOM variable and call a few members, such as Clear, SetFontBold and GetNumberFormat. It should assert that the same behaviour holds as through the concrete type: Me is returned on a missing range, and an empty string comes back from GetNumberFormat when there is no range. A reflection check that every IRangeCOM member maps to a RangeCOM method would pin the full contract. A similar check should cover IExcelHelper.